Beam checker measurements are attributed to the wrong treatment room. The room for each machine is read from the wrong column of the query result, so downloaded results can end up under the wrong room or fail to match any room. Rooms should come out correctly in both download paths.

In both measurement-reading loops, when a new machine starts (the firstTime branch), the code fills serial, vendor and model from columns 6, 8 and 9. It then takes roomId from GetValue(3) through ConvertValueToInt. Column 3 is probably a different field in the SELECT, so the room id is wrong or turns into whatever ConvertValueToInt returns for a non-numeric value. The room id should come from column 4. The same copy-pasted block appears twice, and the fix has to go into both places, or one download path stays broken.

I could switch to reading by column name. That would be sturdier, but every other field here uses ordinal indexes, so I keep to that and only change the index. I still need to check the SQL for each reader to confirm that ordinal 4 really is the room id in both queries. A test should load a measurement for a known machine and room through each download path and check that the room id comes out correct.